The singleton constants on DataModeBody (show formulas, error in data, empty data, more data) are never given a value, so every use of them yields null instead of a real value. They should hold proper instances of their variants so that callers and comparisons work.

Right now DataModeBody declares CONST_SHOWFORMULAS, CONST_ERRORINDATA, CONST_EMPTYDATA and CONST_MOREDATA as private static readonly fields without initializers. Nothing in the field declarations assigns them, so they are probably null whenever they are read, for example by the factories or accessors that hand out these no-payload variants. Code that dereferences them or checks the variant would then fail. The Info type in the data types namespace has the same problem with CONST_MOREDATA and CONST_OTHER.

The simplest fix is to give each field an inline initializer that calls the int-variant constructor: 1 through 4 for DataModeBody, and 0 and 1 for Info. I prefer inline initializers to a static constructor because they are short and keep each number next to its name. Those numbers have to match what the variant-dispatch code expects, and that still needs checking. A test should get each constant through its public path, assert that it is not null and that its variant is correct, and confirm that equality and hash stay stable.